When a company database is upgraded to 1.681, the widened IdAcumulador column is post-processed by the employee-code (IdPerfil) routine, not by accrual-specific logic. The short accrual codes S1 to S9 are never converted to S001 to S009, and the column gets padded like employee codes. After the upgrade, accrual identifiers should be consistent: S1 to S9 become S001 to S009, and the other codes are left-padded with zeros to 4 characters. Otherwise lookups and joins against the new-format codes break.

In AddColumns1_681, the column substitution for IdAcumulador sets AfterUpdateMethod to UpdateEmployeeCode. That routine belongs to IdPerfil, so the accrual column gets zero-padded by employee rules. Meanwhile UpdateAccrualCodes already exists and does the right conversions: it renames S1 through S9 to S001 through S009, each step only running if the previous one succeeded. But nothing calls it, and the AddColumns1_681 doc comment even says so. Its signature also takes only (companyId, transaction). UpdateEmployeeCode is accepted as AfterUpdateMethod, so the delegate probably expects a leading version argument. I'll add a double version parameter so the method can be wired directly, rather than wrapping it in a lambda or adapter, and update the summary comment to match.

The padding step inside UpdateAccrualCodes is also wrong for this column. It pads the whole column to 9 characters. Accrual codes should be 4 wide, matching the S001 form the renames produce, so the width drops to 4 for both SQL Server and MySQL. On SQL Server, STR(IdAcumulador, 4) converts the value to a number first. Running it over S-prefixed codes would fail the conversion, so that UPDATE needs a filter restricting it to rows not starting with 'S'. MySQL's LPAD works on strings and leaves a 4-character value such as S001 unchanged, so no filter is strictly needed there. Other server types still fall through to ok = true.

A test should upgrade a table containing S1, S9, an already-long S code, and short numeric codes. It should check that S1 becomes S001, that numeric codes come out zero-padded to 4 characters, and that S codes are never converted numerically on SQL Server. It should also confirm that a failed rename stops the later steps.